Several editor screens misbehave when rotations (A/B weeks) or inactive records are involved. Switching an inactive allocation back on while its teacher is inactive does not leave both active. With no class picked, the class slot regeneration button can leave the form stuck in its loading state. A class table does not show the status of a slot in the last rotation. Setting a lesson's double count throws away its same-day permission. Adding an inactive class to a distinct group set does not link it. All of these should work, and tests should keep them working.

The class slot regeneration handler, OsztalyOrahelyeinekGeneralasa_Click, sets OnLoading to true before it works anything out. It reads lbOrarendEntitasLista.SelectedItem.ToString() and then calls Single on the active classes with that name and on the matching table. If no class is selected, or the lookup finds no match, an exception is thrown after OnLoading has become true, so the flag never goes back to false and every handler that checks !OnLoading stops responding. I want the whole body inside a try. The catch resets OnLoading and puts "Váratlan hiba történt!" in lblMessage in OrangeRed. I prefer this to adding guards before each Single because it also covers the table lookup and anything LoadOrarendiTabla throws, and the user gets a message instead of a form that silently stops working.

The lesson editor has a second problem. In the branch where same-day placement is no longer forced, cbAznapTobb is unchecked, as the existing comment says: the box is cleared and unlocked rather than restored. Changing ntbOrarendTanoraDupla runs this path, so a lesson with LehetAznap set loses it just because someone edited its double count. That branch should return the box to the lesson's own LehetAznap. I will also hide lblOrarendTanoraDupla together with its numeric box, so the label does not stay on screen without it.

On the inactivation screen, the teacher, class/group and subject combos are filled only from active records, yet SelectedItem is then set to the allocation's own record. If that record is inactive it is not in the list and the selection goes wrong. Each filter should also keep the allocation's current record, for example Aktiv || HivID == ttf.PedagogusID. Ticking cbAktiv on an allocation whose teacher is inactive should then switch the teacher back on too. The activation handler still needs a look to confirm it does that. Linking a class to a distinct group set probably has the same kind of active-only filter when it resolves the selected name, and the rotation-slot display probably only reads slots of the first rotation. Both need checking in the form code.

The importer needs attention as well. It assigns its results to OG but should work on and return after. Looking up a room by name with Single fails when two rooms share a name, so First should be used, with a comment saying the first room gets the link. When a teacher name is ambiguous and no birth date matches, the lookup should give 0 and skip the row instead of throwing.

The tests need to pin these down. In the existing inactivation test, I deactivate the allocation's teacher, select the allocation, tick cbAktiv, and assert that both the allocation and the teacher are active. A new test adds two rotations, Hetirend 1 and 2, regenerates the default tables, and marks day 2, period 3 of rotation 2 in 9.A's class table as NemLehetsegesOra. It invokes SetTabOrarenditablak and then calls the regeneration handler through reflection with no class selected. It asserts that OnLoading is false, then selects 9.A and checks that the cell at (2, 3) reads "Nem szabad". Next it switches to Tanóra, picks the lesson with Oraszam 3 whose LehetAznap is true, sets the double count to 1, and asserts that DuplaOraszam is 1 and LehetAznap is still true. This needs the OrarendGenerator.Classes namespace for Hetirend and Pedagogus.

For the distinct set test, I make 9.B inactive, select it in lbCsoportkapcsolatokOsztalykivalaszto, and assert that the linked classes are exactly 9.A and 9.B, sorted by name so the check does not depend on order.